The gun-hit damage rule (headshot multiplier, random critical multiplier, critical flash timer) and the kill-reward bookkeeping (score, the mirrored m_iTScore, kill count, ESP gauge, headshot count, kill box) each exist twice, once for regular NPCs and once for bosses. The two copies already differ slightly in how they are written, and any tuning change has to be made in both places or the two enemy types drift apart. We want one definition of each rule that NPCs and bosses share, with no change in damage, scoring or effects. NpcManager's RangeDamage should also stop repeating the grenade path.

Today NpcManager's gun-hit handler returns early if the NPC is already dead. Otherwise it starts from userData.m_iGunDamage. On a head hit it multiplies by 2 plus m_fAddHeadShootDmg. On a critical roll it multiplies again by 2 plus m_fAddCriticalDmg and sets m_fCriticalEfTime to 0.3. Then it spawns the blood effect and calls TakeDamage. BossManager's hit handler runs the same formula inline with bHitPoint in place of bHead. Kill has the same kind of duplication. NpcManager adds the head or body score to m_iScore and subtracts the same amount from m_iTScore, because ResultManager compares the two. It also bumps m_iKillNum and m_fESPGage, and on a headshot it increments m_iHeadShootNum, shows HeadShotBox and plays the headshot sound. BossManager repeats those counters and the kill-box choice with a boss score and plays no headshot sound.

The cause is plain copy-paste. Nothing forces the two formulas to stay equal, and the TScore mirroring in particular is easy to break quietly.

My plan is to pull the damage formula into a public static method on NpcManager that takes userData and the head flag and returns the damage. Critical rolls differ per call, so returning the value from a pure-ish helper keeps that randomness in one place. The kill bookkeeping becomes a second static method that takes userData, gameEffect, the score and the head flag. It does the counters and the kill box but leaves sound out, because the NPC plays HeadShot while the boss plays BossDie and no headshot sound. NPC Kill keeps its own sound calls, the ESP heal and Death. Static helpers passing userData explicitly fit better than a shared base class, since the two managers otherwise have different lifecycles and death handling. RangeDamage can just forward to GrenadeDamage. That only holds if GrenadeDamage still does exactly the death check plus TakeDamage(iDamage, false), which I need to confirm when I touch it.

Edge cases are about keeping the order of operations. The critical effect timer must still be set inside the helper, since it writes through the same userData reference. In Kill, the HeadShotBox instantiation still happens before the headshot sound, as it did before. Both happen in the same frame, so that is harmless. The m_bDeath guard stays in the callers, so the static helpers can be called on dead targets without side effects only if the callers check first.

BossManager has to switch its hit handler and its Kill to the new helpers. Other callers of RangeDamage via SendMessage keep the same signature.

A test should check that with a zero critical percent, a head hit gives base times (2 + head bonus) and a body hit gives the base value. It should check that a forced critical sets m_fCriticalEfTime to 0.3. It should also check that after a kill, m_iScore plus m_iTScore is unchanged, m_iKillNum rises by one, and m_iHeadShootNum rises only on head kills, for both NPC and boss.